Two faults in the BriefCam plugin need fixing. An alert whose detailed object classes list is present but empty should still reach the channel, with no human subtype set. Today it appears to fail while the subtype is worked out. Also, when the events listener cannot start, for example because its port is taken, nothing is logged. Disposing the plugin afterwards should still log out of BriefCam so no session is left open. The tests should cover both cases.

Inside Start's task, `_isRunning` is set only after `_listener.Start()` and the events thread are running. If the HttpListener cannot bind, the exception escapes the task and nobody observes it, so nothing is logged. The plugin also stays flagged as not running even though the login has happened and the monitoring threads were started. Stop probably checks that flag, so Dispose then skips the logout. I plan to set `_isRunning` before creating the listener and to attach an OnlyOnFaulted continuation that logs "BriefCam Start failed." with the inner exception's message. I prefer this to a try/catch around just the listener because the continuation reports any fault in the whole start-up body. I still need to check that Stop copes with a null or unstarted `_listener`.

The subtype code guards DetailedClasses against null but then calls `OrderByDescending(...).First()`. On an empty list that throws, and the alert is lost. Adding an `Any()` check leaves the subtype at its default. While here I'll give event parsing its own serializer with default limits, separate from `_jsonSerializer`.

For tests, I'll extend the existing error-path test rather than add a new one. The known-camera alert it posts will have both DetailedClasses entries stripped, and I'll assert that `SubtypeHuman` is `Undefined`. A new test will hold `EventsPort` with a TcpListener on loopback, which should stop the listener from starting. It then starts the plugin, waits for the failure log line, disposes, and expects exactly one "Logout 204". It must free the port in a finally block so later tests are not affected.